Several tests that consume units, such as crystal use and evolution, each repeat the same block of checks. The block confirms that the spent units are gone and the money is right, on both the client and the server. I want that check written once and shared, so each test stays short and the tests cannot drift apart.

Today each of those tests checks the same things. It asserts that ClientData.GetUnitData returns null for every spent unit and that ClientData.m_ComPlayerData.game_money equals the expected money. It then calls UnitKit.Held to get the server's units and player. From that result it asserts that HeldUnit is null for each spent unit and that player["game_money"] matches. The evolution test does this for two units, book and spare, but only checks book on the server, so the copies already differ.

I'll add a helper to the test kit next to Held and HeldUnit. It takes the harness, the expected money and a params list of UnitData. It asserts both the client and the server side for every unit and returns get_units' result. Returning that result lets callers keep checking the units that remain, like the leader's bonus_life or the lancer's unit_id, without a second server call.

Moving the asserts into the helper changes them slightly. The client money check now runs before the unit checks instead of after, which probably doesn't matter. The server check now covers every unit passed in, so spare in the evolution test gets the server check it was missing. The crystal and evolution tests then switch to the helper.